Closing the splash screen can fail with a null reference if the request to close it arrives before the splash thread has created and assigned the window. Closing should always succeed, however early it is requested, so that startup cannot crash on a timing race.

The close method posts CleanUpSplash to _splashScreen.Dispatcher. Its comment says the window must already have been assigned by the splash thread, but nothing enforces that. The splash thread builds the window, wires Closed to shut down its dispatcher, calls Show, and only then stores it in _splashScreen before entering Dispatcher.Run. If the caller's thread reaches the close call first, _splashScreen is still null and the dereference throws.

I'll add a ManualResetEvent that starts unset. The splash thread sets it right after assigning _splashScreen, and the close path waits on it first. That gives both ordering and visibility of the field without a polling loop or a lock around the field. A manual-reset event stays signalled, so repeated close calls won't block. If the splash thread never reaches the assignment, the wait blocks indefinitely. A bounded wait is worth a look. A test should call close immediately after starting the splash and assert it completes without an exception and the window closes.